In the Hob worm calculation, entering a custom axial tooth thickness and then changing the number of teeth loses that entry. Measure over balls also comes out wrong. Keep the user's thickness through the tooth-count edit, and compute both the design and reference measures correctly.

In this recalculation branch the code sets d[20] to half of d[1] and then keeps the earlier entry only if d[20] differs from r[20]. That compares the new half pitch with the reference value, not with what the user had entered. So whether a custom thickness such as 0.36 survives depends on the reference, not on the entry. The comparison should be against r1[20], which this branch already restores from. That way any entry that differs from half pitch is kept. An entry that equals half pitch behaves the same either way. The comment also needs to say "half pitch" rather than "the standard".

Further down, the code copies d[21] into r[21], so the reference measure over balls just repeats the design figure, which is built from the custom thickness. I plan to call SubMath() first, probably to refresh the reference values. Then I compute r[21] with circ2mow from r[1], r[8], r[20], r[22] and r[14], using d[31] for the remaining argument.

The test should pin down three things: d[20] stays at 0.36 after the tooth count changes to 41, the design measure is 10.75035, and the reference measure is the separate figure 10.83069.